The wedding window keeps the date chosen in the date picker only as a property that no one sees, so the player gets no confirmation of the day they picked. The chosen date should appear in the wedding window as a readable line, so the player can see what they set. The function preview also records a level it never uses, and that should go.

Right now HunYanPart.SetDateTime builds a DateTime and stores it in the WeddingDate property. Nothing on screen reflects it, and only tests read it. The date picker is also moving toward a typed year-month-day box, so the whole flow should be checkable from the screen. I'm replacing the property with a TextBlock named "WeddingDate". It goes into Container next to the "SelectDate" text, and SetDateTime writes the date to it formatted as "yyyy-MM-dd". Single-digit months and days get padded, so choosing 2027, 5, 20 reads "2027-05-20". Constructing the DateTime first still rejects an impossible date with an exception, just as it does today.

GongnengYugaoPart.ShownLevel only copies roleData.Level into a property that nothing but a test reads. I'm dropping the property and the assignment, which leaves SetItemByLevel empty. Tests that read WeddingDate or ShownLevel need to change to assert what the screen shows. The wedding test should drive the love menu, select a date, and check that "2027-05-20" is visible. The activity test should type a date into the picker box and check the same line.